The Altavan desktop app's startup code should pick up the dependency registrations from the shared WinDesktop infrastructure, now that its wiring (event serialization, subscription configuration, rulesets) leans on shared pieces. Today this file does not import that namespace, so the shared registrations are not reachable here and the app is probably not wired up correctly.

This file already imports the Altavan-specific `DependencyRegistrations` namespace and the shared `QuadeTra.LiveStats.Basketball.WinDesktop.Infrastructure` namespace. It does not import the shared `WinDesktop.Infrastructure.DependencyRegistrations` namespace. Alongside this, the Altavan registrations are being moved onto shared code: the new `EventSerializer` derives from `EventSerializerBase`, `SubscriptionConfigurator` is aliased to the shared WinDesktop type, and the fixture rules now come from `DefaultGameRulesetProvider`. So this file probably has to refer to a registration module or extension method from the shared registrations namespace.

I could fully qualify each use or add an alias. A plain using directive is the smallest option and fits how this file already imports the Altavan registrations. The risk is a type name that exists in both the Altavan and the shared registrations namespace, which would give an ambiguous-reference error. I still need to check that. A test should show that the app compiles and that the container builds at startup, with the event store, event publisher and game controller factory all resolving.